Our 3D vector type is named Vector32, which suggests a 32-bit float vector. It actually carries double-precision components: fields are assigned from double.Parse, it is constructed from double literals, and dot products feed straight into double arithmetic. Readers of BoundingBox, the camera and matrix look-at helpers, the package loader and BoundingBox3 keep getting misled about precision. Please give the type a name that plainly says "three-component, double-precision vector" and use it everywhere, including comments that mention it. Behaviour must not change at all.

Today every geometric helper takes or returns Vector32. BoundingBox stores origin and three half-axes as Vector32. Its GetMax and GetMin normalize the direction and take Math.Max or Math.Min of direction.Dot(corner) over the eight corners from GetCorners. LookAt in CameraMath and MatrixFactory builds bases with Vector32.Cross and Normalize, and PackageLoader uses Vector32.Parse and Vector32.Dot on metadata.Origin.YZX. Nothing here is broken. The problem is the name: the components are clearly doubles, and "32" points readers the wrong way when they reason about precision.

I plan to rename the type to Vector3D and update every reference. That covers parameters, fields, locals, foreach variables, array types, the static Cross, Dot and Parse calls, and the comment in GetMax that names Normalize. The type definition probably lives in one of the files not in front of me, so I rename it there and keep every member it exposes: X, Y, Z, Normalize, Dot, Cross, Parse, the YZX swizzle and the arithmetic operators. I considered leaving a Vector32 alias or a forwarding shim. I reject it because the type is internal and all callers sit in this project, and two names for one type would keep the confusion alive. A project-wide search for any leftover Vector32, in code or comments, still needs doing.

The rename is purely mechanical, so the only risk is a missed reference, and the compiler catches that in code. Tests should pin existing behaviour. GetExtent on an axis-aligned box with half-axes 3, 2, 1 and direction (1,0,0) should give 6. LookAt should produce the same matrix entries before and after. Parsing an origin string in the loader should give the same components. BoundingBox3.Expand should keep the documented per-axis result.